The database repair routine in DataManager has no test. If repair ever drops stored rows, leaves the malformed database file behind, or loses the configuration settings, nothing catches it. A test should confirm that repair keeps the data and cleans up after itself.

DataManager already exposes Repair and a MalformedDatabaseFilePath. The test class covers updates and search, but nothing exercises repair. Since no other code changes, I am adding coverage, not fixing behaviour. The risk I want to guard against is that a rebuild loses rows, or leaves the set-aside malformed file on disk.

The test stores a Seller with id 9601 and name "Hurtownia" through Update, then calls Repair. It asserts three things: GetItem for that id still returns the name, no file exists at MalformedDatabaseFilePath, and the ConfSetting with id 1 still reads "localhost". That last value is probably the seeded default configuration, so checking it shows repair does not wipe or reset settings. I use an id that is clearly apart from the ids the other tests use, so this test does not collide with their rows.